The cream layer test only checks that a spoon touching a layer without being dragged leaves it untouched. It never checks what happens once the player lets go. Spreading should whiten the layer only while the spoon is held and dragged. After release, further contact should change nothing and the "aaa sound" should be silent. Otherwise a stuck spoon keeps spreading cream and playing sound.

Right now the test touches the spoon to the layer, fires OnTriggerStay without any drag, and asserts the layer's alpha is 0. That pins the "not dragging" case but not the full hold-and-release cycle. I want a Drag on the spoon, a Click, and an OnMouseDrag, then one OnTriggerStay. After that, the alpha should be above zero, and I keep that value. Then I send OnMouseUp and fire OnTriggerStay again. The alpha must equal the stored value exactly, and the AudioSource on "aaa sound" must not be playing. Comparing against the stored value rather than a fixed number keeps the test independent of how much one stay step whitens. If the game code doesn't already stop spreading and the sound on release, that behaviour probably still needs work and should get a look.

Adding Drag in the test body has a knock-on effect. The later Spread(layer) call adds a Drag unconditionally, which would put a second Drag on the spoon and could make the drag handling ambiguous. So Spread should add a Drag only when GetComponent<Drag> finds none. Other tests that call Spread on a fresh spoon still get one.